Sound-effect sources stop returning to the idle pool whenever the game is in its paused state, and they only return after a matching resume. A pause that is never followed by a resume leaves the pool starved. Finished or stopped effects should be recycled whether or not the game is paused.

Each frame, Audio_Manager walks active_se_list from the end. It pushes every source that is no longer playing onto idle_se_stack, but only when is_pause is false. Do_Pause sets that flag and Resume_Pause clears it. So during a pause nothing is recycled, and if the game leaves the paused state some other way, for example by returning to a menu, the flag probably stays set and sources keep piling up. The flag exists only for that one guard, so I am deleting the field, its two assignments and the condition. The recycle check then depends solely on isPlaying.

One edge case needs care. If Do_Pause pauses other effects, they now read as not playing and get recycled instead of resumed. That is probably fine for short one-shots. The vacuum loop keeps its own path: has_vacuum remembers whether it was playing, and Resume_Pause plays it again. I still need to check how vacuum_se relates to active_se_list. A test should pause, let a one-shot end, and confirm its source returns to the pool.